The install-database modal subscribes to installer output on the message hub but never unsubscribes. Once the modal closes, the hub still holds its handler, so the component stays reachable and keeps reacting to every string published. Each reopening adds another subscription. The output list is also changed outside the component's render context, while only the re-render is marshalled. The modal should stop listening when it goes away. Its list of recent output lines should be updated safely together with the re-render.

Right now InstallDatabaseModal resets debugData and then calls messageHub.Subscribe<string> with a handler that forwards each output string to UpdateDisplayAsync. It throws away the Guid token that Subscribe returns. The class does not implement IDisposable, so nothing ever removes that handler. The hub keeps a closure over the component after the modal is dismissed, and later string messages still land in a dead instance. Opening the modal again stacks up handlers. The Index page has the same problem, with a comment saying so, and I'm fixing it there too in the same way: keep the token and unsubscribe in Dispose.

The fix follows from that. I store the token in a field, implement IDisposable, and call messageHub.Unsubscribe with the token in Dispose. Blazor calls Dispose when the component leaves the render tree. I considered keeping the subscription and having the handler check whether the component is still alive, but that still leaks the closure, so I'm unsubscribing. In UpdateDisplayAsync, the Insert at index 0 and the trim back to 10 entries currently run on whatever thread published the message. Only StateHasChanged goes through InvokeAsync. I'm moving the list mutation into the same InvokeAsync callback. That way the change and the render happen together on the renderer's context and can't interleave with a render reading debugData. The newest-first order and the limit of 10 stay the same.

One edge case: if Dispose runs before the subscription is made, the token is Guid.Empty. I should probably check that the hub's Unsubscribe accepts an unknown token without throwing. Tests should confirm three things. After disposal, publishing a string no longer reaches the component. Ten lines are kept, and an eleventh pushes out the oldest. Updates that come from a background thread still render correctly.